Label text in flex templates gets mangled when it contains a slash or the element's own type name. A label written as "Label: nature/outdoor" does not come out as written. Attribute values should reach the rendered page exactly as the template author typed them, whatever characters or words they contain.

GetTagParams now builds the attribute string by stripping every "<", "/" and ">" from the whole tag and then replacing every occurrence of the tag type. That strips slashes inside attribute values. For a Label it also removes the word "Label" from the text, so "Label: nature/outdoor" becomes roughly ": natureoutdoor". The Grid branch exists only to undo the same damage on "Grid.Row=" and "Grid.Column=", which lose their "Grid" prefix. Separately, regexText's character class lacks "/", so a Text value containing a slash probably fails to match at all.

The fix is to cut positionally rather than by blind replacement. I trim the tag, trim a trailing ">" and then "/", skip the leading "<" plus the type name (its length plus one), and trim the result. That leaves attribute values untouched, so the Grid re-prefixing becomes unnecessary and goes away. This relies on GetTagType probably returning exactly the name that follows "<". I also add "/" to regexText. The test should assert that the gallery label renders as "Label: nature/outdoor", which covers both the slash and the embedded type name.